The text, number, date and combo input controls are tied to the IExKeyEvent contract just to expose EnterKeyDown. That gets in the way of screens that import IExKeyEvent directly. Each control should keep its own EnterKeyDown event, screens should build with that import, and existing Enter-key handling should keep working.

ExText, ExNumber, ExDate and ExComboBox each list IExKeyEvent in their Implements clause. Their EnterKeyDown(CustomKeyEventArgs) event is bound to IExKeyEvent.EnterKeyDown. One screen file has `Imports CommonControl.IExKeyEvent` commented out. That suggests IExKeyEvent is probably being used as an importable container for members screens need, not only as a contract these controls fulfil. I want to decouple the controls from it. I'll drop IExKeyEvent from all four Implements clauses and keep EnterKeyDown as a plain public event with the same signature. Then I'll restore the import in the screen.

Handlers wired with Handles or AddHandler on a concrete control type should still bind, since the event name and argument type stay the same. Anything that casts a control to IExKeyEvent to reach EnterKeyDown would break, so I'll search for such casts. IExColor and IExControl stay as they are. The main-menu test that opens MSE901, then MSE994 in its place in pnlMain, and closes MSE994 through the logo should confirm the screens still load. Ideally a test also checks that pressing Enter in each control still raises EnterKeyDown.